The badge-template list view contract misspells its template collection as "Entites". The interface, both views that implement it, and the presenter that fills it all carry that spelling, so it spreads into any new caller. Please rename it to "Entities" everywhere. While doing so, tidy both template-selection controls: remove stray double semicolons, give the red "*" task-name marker a meaningful name, and make the cells' default border grey come from the app's shared panel border setting rather than a hard-coded colour. The screens should look and behave exactly as they do now.

Today IBadgeTemplateListView exposes IList<BadgeTemplate> Entites. The presenter's InitView assigns to it a filtered copy of the local badge templates for the given bventId. Each implementing control stores that list, then in its bind step clears flowLayoutPanelContainer and builds one UcBadgeTemplateCell per template, newest first by LatestUpdatedDate. The misspelling is part of the interface contract, so renaming it in one place breaks the build. The interface, the two controls that implement it, and the presenter's setter call all have to become Entities together. The comment in the other control that mentions reassigning Entites also has to change so it does not point at a name that no longer exists.

Since I am in these handlers anyway, I want to remove some repeated code. The GenerateFailed, Generating and GenerateSuccessed callbacks each check item is UcBadgeTemplateCell, compare Tag with e.Design, and then cast again on a separate line. A pattern variable in the is-check (cell in this file, ucTemp in the other) expresses this in one step and gets rid of the duplicate cast. The match is still by reference: Tag is an object and is compared with e.Design. So after the list is replaced, only the template instances bound in the current bind step will find a cell. Switching from item.Tag to cell.Tag reads the same Control.Tag, unless UcBadgeTemplateCell hides Tag with its own member. I doubt it does, but I want to check that before I rely on it. The out-variable form of ImageHelper.SafeLoadImage is another small cleanup in the same spirit. The stray ";;" after the GenerateSuccessed subscription and after the Tag-as-BadgeTemplate line in the selection handler should simply go.

For the cell border, both controls hard-code Color.FromArgb(227, 227, 227). I would rather use the project's shared default panel border colour in Builtin, so these cells follow the rest of the panels. I did consider keeping the literal and only fixing the spelling. The trouble is that two files copying the same RGB value is exactly how things drift apart. One thing I need to confirm is that the shared value really is 227,227,227. If it is not, the cells will look different, and that is not what this cleanup is for. SelectedBorderColor stays at 75,101,175 in both places; I am not moving it.

In the other control, the designer field userActionLabel3 is the red "*" next to the task name. It is shown and hidden together with txtTaskName, autoPanelTaskName and lblTaskName. I am renaming it to lblTaskNameRequired. The designer file has to change consistently: the field declaration, the construction, the property block including its Name string, and the Controls.Add call. Otherwise the designer and the code-behind will no longer agree.

I am deliberately leaving some things alone. The selection handler still casts every control in the container to UcBadgeTemplateCell, and the comment there already explains why. The event handlers still run through the existing UI dispatch, and the cover-generation flow is unchanged. I am also keeping the hard-coded loading text format and the placeholder images as they are. The point of this work is naming and removing duplication, not changing behaviour.

To verify, the main check is that the solution builds. Beyond that, I need to search for Entites to confirm nothing still uses the old name, including any other IBadgeTemplateListView implementer or test double. A useful test drives the presenter's InitView against a fake view and asserts that Entities receives only templates with the matching BventId. It should also raise the three generator events for a bound template and confirm that the matching cell's Thumb and Title change, and that events for a template from an earlier list change no cell.